After leaving a module from its stop, or after failing a photo, that cause of death stays attached to the player. A crash on a later track is then reported as a stop or photo failure instead of an ordinary fall. Reporting an impact after the player has left the event also breaks the ride. Each failure should be reported once, against the right cause, and play should go on.

In the death handling, isDeadByQuittingModule turns into isDeadByStop, and isDeadByPhoto adds fail message 11. Neither flag is ever cleared, so one quit-at-stop or failed photo colours every crash after it. That is the bug. I'll clear each flag at the point where it is used. The LevelManager track change also clears isDeadByQuittingModule, so a rider sent at a player who left a module almost stopped goes with its track. alertImpact reads currentEvent.rider. If the player has left the event's trigger, currentEvent is probably null and the sequence setup would fail. In that case I call OnSequenceSecoursEnd and return early, so the ride carries on without a rescue sequence. When returning to RIDE there, I need to hide PanelPhotoQTE, not PanelQTE. It is probably the photo prompt that is still on screen at that point.

The test should quit a module from its stop and ride on to a later track. It then runs into an obstacle and asserts CHUTE with a Fall sequence, not a stop death.